Placing a sensor fails with an exception when its parent element sits in no storey or other spatial container, or when the model has neither a bridge nor a building. The sensor should still be created, uncontained and with its placement left unrelated, instead of the component crashing.

When the model has no `IfcBridge`, the sensor's local placement is set relative to the first `IfcBuilding`'s `ObjectPlacement`. If there is no building either, this dereferences null. The parent element's container name is read through `defaultElem.IsContainedIn.Name`. For an element that no `IfcRelContainedInSpatialStructure` holds, `IsContainedIn` is null, so this throws. Finally, the sensor is added to the `RelatedElements` of the first containment relation whose name matches. If none matches, `FirstOrDefault` returns null and that throws too.

I'll use null-conditional access at all three points. With no building, `PlacementRelTo` simply stays unset. A null container gives a null name, and `HasValue` already maps that to a null `spatialStrucName`. A missing relation just skips the `Add`. I'll leave the bridge branch and the `First` lookup of the parent untouched: an unknown parent GUID is a different failure.

One edge case still needs a look: a null `spatialStrucName` cast to `IfcLabel` could match a containment relation with no name, and the sensor would then land there. The test should save a bare `IfcBeam` with no storey, run Sensors on it, and expect no messages and a null `IsContainedIn` on the new sensor. The same null-safe lookup belongs in the cross-section profile lookup elsewhere.